The banking report tests only cover the summary forms of the deposit slip, cheque log and direct deposit log reports. Nothing checks the deposit slip detail view, which lists each slip's cheques and cash lines. Nothing checks the bank account transactions report either. A regression in how either report picks the account, applies the date range or lays out cheque and cash lines would go unnoticed. We want tests against the shared bank test company that pin the detail contents of a slip. We also want the transactions report run end to end over a known set of entries.

The test class already seeds tDeposit, tDSCheq and tDSCash rows for the summary case. It builds a DepositSlipOptionsModel through the generic Build helper and checks the summed cheque, cash and total amounts. The detail form, with IsSummary false, goes through the same options model but yields one DepositSlipReportRecord per cheque or cash line. So the cheapest addition reuses that path, flips the flag and asserts on individual records. Totals alone would hide a wrong line or a wrong order, so the assertions need to look at single records.

For the detail test I want two slips on Chequing: DS1 inside January and DS2 in early February. Each gets cheques, and DS2's cheque has a large, distinctive amount, so it stands out if the date filter leaks. With a range of 1 to 31 January, every row must carry Source "DS1". The non-cash rows must be cheque numbers 311 and 312 in that order and sum to 300.25. The single cash row on DS1 has a count of 5 and a description of "10". I expect it to render as "5x10" with a home amount of 50. Assert.Single on the cash predicate also pins that cash lines are not duplicated per cheque. The account is chosen through BankCompany.ListId, and the period through DateNumData with ByDate set.

The bank account transactions report is different. I don't know of an options model and builder for it that is as simple to drive. The SDK wrapper, BankAcctTransReportSDK, gives a path that works today: DoReport hands back the options object, and then I select an account, set start and finish dates and click OK to get a ReportViewerSDK. I'd rather exercise that real path than guess at internal builder types. The catch is that the SDK selects accounts by list index, not by id. That list probably only offers accounts whose class marks them as bank accounts. So the shared company setup needs Chequing and Savings given AssetAcctGroup.CLASSETBANK. The report's date checks probably also lean on the fiscal year. So the setup should fix FiscalStart and FiscalEnd to calendar 2026 and save the company, next to the existing session date of 31 January 2026.

The data for that test is four GL postings. Chequing gets 500 on 5 January, −120 on 20 January and 75 on 3 February. Savings gets 40 on 10 January. Eventually the report for the chosen account over January should show the two January Chequing entries and nothing from February or from Savings. I'm not yet sure which account index 1 resolves to, or how the viewer's columns are laid out. So for now the test asserts only that SelectAccountByNdx succeeds and the viewer comes back non-null. It then writes every body row's first eight cells to the console, catching per-cell exceptions so one bad column doesn't hide the rest. That output tells me what to assert once I tighten it. The stray ReportOptions.GetType call just probes that the options object is reachable.

Edge cases I care about are the period boundaries: the February slip and posting must fall outside. There is also cash sharing a slip with cheques, and a second account with entries in the same month. The dates go to the SDK as short date strings, so they follow the current culture. That works as long as the SDK parses with the same culture.

The other report test for projects relies on the same company conventions. Changing the account class and fiscal dates in the shared setup should probably not disturb the existing bank summary tests, but they need a rerun to confirm.